The desktop app's command line cannot yet produce two premium reports for the customers already saved in the app. A practitioner wants `--export-followup` to write the follow-up centre PDF, a letter per stored customer about their turning points over the next one to three months (three by default). They also want `--export-batch` to write the chosen reports (`--kinds techo,diff,monthly`, optionally narrowed with `--ids`) into one folder per customer. Both should honour the premium gate, write a JSON result summary, name customers who were skipped, and report failures through the exit status.

The CLI side of the app already has what these jobs need. `GuardPremiumCli` gates a premium export against an output directory and a result file name. `SanitizeFileNameSegment` makes folder-safe names, and the shell view model can build a reading request for a customer's birth data through `BuildReadingRequestForCustomer`. What is missing is any CLI path that reads the encrypted customer store and runs reports over it. So I am adding `ExportFollowUpPdf` and `ExportPremiumBatch` next to the existing export methods. While I am in the service registration, I also want `LicenseManager` to take its PEM from the shared `WesternAstroLicensing.PublicKeyPem` instead of an inline literal, so the value lives in one place.

I keep the real work out of `App`. `FollowUpCenterPlanner.BuildRequest` and `PremiumBatchRunner` sit in the Application layer, so tests can drive them through `ShellComposition` without starting the WPF app. `App` only wires services, parses arguments and writes the JSON. Two small helpers hold the shared glue. `LoadStoredCustomers` initialises the store and searches with an empty query, a page of 500 starting at 0. `CustomerRequest` takes the shell's request and replaces its `DisplayName` with the customer's name. The test file repeats that `with { DisplayName = ... }` step exactly, so the two paths stay alike. The use cases are async, but the CLI methods are synchronous, so I block with `GetAwaiter().GetResult()`, as the surrounding code suggests is fine outside the UI loop.

For the follow-up job, the months argument falls back to 3 when it does not parse. The planner clamps it to 1–3, so the JSON reports `request.Months` and `request.ToDate`, not the raw input. The summary also carries the total customer count, the skipped names and the exporter's page, letter and event counts. If the exporter returns an empty `OutputPath`, I print its `Message` to stderr and return false. The JSON is still written first, so the reason can be inspected.

For the batch job, `PremiumBatchKinds.Parse` reads the kinds, and the year defaults to the current year. `--ids` is split on commas with trimming and empties dropped. `PremiumBatchPlanner.SelectTargets` then filters customers without a birth date into `SkippedNames`. For the diff report I look up the most recent session through `ListReadingSessionsUseCase` with a limit of 1, and turn its `CreatedAt` into a local date as the last reading day; with no session the runner falls back to today. Each folder is the display name joined to the customer ID and then sanitised, because two customers with the same name would otherwise overwrite each other.

Success requires at least one target and a non-empty `OutputPath` for every file of every target. An empty run gets its own stderr message ("no customer with a registered birth date"), which is different from the partial-failure message that points to `premium-batch-result.json`. The runner catches a failure per kind, so one bad report does not stop the others. The JSON lists each target's files with their messages.

Two things still need a look. The argument dispatcher that maps `--export-followup`, `--export-batch`, `--kinds`, `--year` and `--ids` onto these methods probably has to be extended elsewhere in this file. I also need to confirm that `IFollowUpCenterPdfExporter`, `IKaiunTechoPdfExporter`, `IDiffReportPdfExporter`, `IMonthlyDeepReportPdfExporter` and `ListReadingSessionsUseCase` are registered in the container. Tests should pin down these behaviours:
- A months value of 7 is clamped to 3, with the matching `ToDate`.
- A customer without a birth date appears among the skipped names.
- A customer whose birthday falls inside the window gets a letter beginning "山田花子 様".
- The letter's status line contains computed transit and progression text, not "未計算".
- The PDF names the excluded customer.
- In the batch, a failing kind is reported on its own while the other kinds still get written.